The K-factor and penalty library header is written as "<DRARATIA_" plus the year plus ">", but parts of the program treat it as an 11-character line with the year in characters 7 to 10. So after a delete the restored header is cut short, and a current library can be reported as out of date. The header format should agree everywhere.

The delete path in the K-factor export/import code searches MidString for "<DRARATIA_20". If the header is missing, it copies 11 characters from the stored impexpkp.ctx and puts them back on top. With the long header those 11 characters are "<DRARATIA_2", so the year and ">" are lost. Delete-all builds "<DRARATIA_" plus Mid(DateString, 7, 4) plus ">". Its comment claims that makes 11 characters, which it does not. I could instead widen every count to 15 characters. But the existing comments, and probably the year check behind YrDataOK, rely on the year sitting at characters 7 to 10. So I'll shorten the header to "<DRARA" plus the year plus ">", which fits the 11 characters and the 7-to-10 position.

In this test file the KpUpdate fixture gets the new "<DRARA2026>" header. PutOnServer becomes Friend so SequenceTests can stage an update on the test FTP server. The shipped impexpkp.ctx probably needs the new header too. That still needs a look.

The tests should check several things. Opening the import screen shows no "no K-Factor data" warning. YrDataOK is true before and after fetching the update. The fetched file lands in DirSupp unchanged. Deleting a library set keeps the year line.